The main window still carries its own "Check for Updates" dialog. It talks to the casting API directly, reads package and assembly versions, downloads an upgrade and exits the process. That flow should no longer live in the main window.

Several handlers in the same part of the window are also misnamed. The reminders entry point really handles check-in reminders. The method named for opening a recording actually exports a take. The report export still takes event-handler arguments it never uses.

The window code should read truthfully, with this update flow gone from it.

The update check in this file currently does a lot inside one method. CheckForUpdates guards re-entry with showingUpdates and refuses to run during a recording or while a public display is attached. It builds the version string from the assembly, or from Package.Current when WindowsPackage.HasIdentity is true, and builds a ContentDialog with "Check again" and "Download update" buttons. On a thread-pool task it calls new Control().CheckForUpdate(). Results are marshalled back through DispatcherQueue and dropped once the CancellationTokenSource is cancelled on close. The download path calls StartUpgrade on the same Control instance, unregisters the app instance key and calls Environment.Exit(0). This is the only thing here that needs `using CastingApi;`, so I can drop that import along with the method.

I am removing the method outright rather than trimming it. The alternative of keeping the dialog and only rewiring where Control comes from would leave an install-and-exit path inside a window class that otherwise deals with casting data. The task is that this flow should not live here. Whatever still invokes CheckForUpdates, probably a menu item or settings button in another partial of MainWindow, has to be removed or repointed in the same pass, or the build breaks. I also need to check whether showingUpdates becomes an unused field. The same goes for the usings that only served this method, such as RuntimeInformation and Architecture, which may now be dead imports. I can't confirm those from this file alone.

The renames are about honesty. After its guard, ManageReminders captures a CheckInContext from store.Workspace, store.ProductionId and store.Date. It returns early unless the workspace exists, store.CanEdit holds and no public display is attached. That is check-in reminder handling, so I am calling it CheckInReminders. OpenRecording(Take) carries a comment saying only takes in the open production can be exported, and that Authorize runs before any file is produced. It exports, so it becomes ExportTake. The bodies stay as they are; only the names change.

ExportReport takes an object sender and a RoutedEventArgs that it never reads. It opens a FileSavePicker suggesting "Casting-" plus store.Date, offers a CSV report file type, and ends by setting store.Notice to "Report exported" and calling store.Notify(). I am making it parameterless so it fits the Func<Task>-style actions the Button helper appears to take elsewhere. Its callers then pass the method or a lambda instead of a click handler. Every call site of ExportReport, ManageReminders and OpenRecording in the other partials needs updating. I should search for each old name, including any keyboard accelerators or command bindings, rather than assume there is one caller apiece.

On edge cases, the early-return guards in CheckInReminders and the authorization step in ExportTake must stay exactly where they are, since only names move. For ExportReport, dropping the parameters must not change behaviour when the picker is cancelled. Any code that relied on sender, such as disabling the triggering button, would have to be checked, though the body here does not use it.

For testing, the first gate is that the project compiles with no lingering references to CheckForUpdates, the old method names or CastingApi in this file. Beyond that, the check-in reminders entry point should still refuse to open when editing is not allowed or a public display is active. Take export should still go through authorization before writing anything. Report export should still suggest the dated CSV filename and post "Report exported". Finally, no UI affordance should remain that tries to open the removed update dialog.